The navigation properties CollectionManualSort and Collection on CollectionManualSortItem are registered with QueryDirection.Ascending. That looks like the wrong direction for navigating from an item back to its parent sort and its collection. They should be registered as backward navigations so queries and loading follow the relationship the right way.

In the navigational metadata section of CollectionManualSortItem, both NavigationScalarEntityProperty registrations pass QueryDirection.Ascending as the last argument. That is the CollectionManualSort one and the Collection one. Both are scalar navigations from the item to an owning entity. Ascending reads like a sort order and not like a navigation direction, so these two properties probably don't express that they point back to a parent. Switching both to QueryDirection.Backward marks them as reverse navigations. The rest of each call stays as it is: the property names, the false flag and the empty string.

I'm keeping this to the direction argument and not touching the other parameters, whose meaning is unclear. I should check how other entities register parent navigations, to confirm that Backward is the convention and that no other code relies on these being Ascending. A test should load a CollectionManualSortItem, navigate to its CollectionManualSort and its Collection, and check that each resolves to the correct parent.